Several small helpers in PPSGear, such as FinalLevelForItem and the texture loaders, assign a value to a local variable only to return it on the next line. The helpers should return the expression directly, with identical behaviour, so they read more simply and match similar helpers elsewhere.

FinalLevelForItem stores maxPPSTierLevel * 25 - 1 in maxLevelForItem and then returns it. The image helper that builds a path from iType and tail, and GetGlowImage, each put the result of Resources.Load(imgPath) as Texture2D into a local img and return it. These temporaries add nothing: they are not logged, checked, or reused. I am folding each into a direct return. The imgPath locals stay, because they keep the path building readable. The same pattern appears in the SpecialItems texture getter and in Block's material loader, so I am cleaning those up in the same pass for consistency.

Behaviour must not change. The `as` cast still gives null when a resource is missing or has the wrong type, and callers get the same value they got before. The arithmetic is untouched. There is no new logic to test. Any existing tests for the tier level formula and for texture loading, including a missing-resource case, should still pass as they are.